Reading a record from the device and saving it misbehaves in several ways. Errors other than communication errors vanish without any message. Cancelling or closing the form leaves the download running until the bus fails, and then it may report an error for the exchange the user broke off. Pressing Read again while a cancelled read is still stopping can fail. The data file name is derived wrongly when ".cfg" is not matched exactly, for example with different letter case. Reads should stop promptly and report real failures, and the saved file pair should always be correct.

Today `m_BackGroundWorker_RunWorkerCompleted` casts `e.Error` to `DeviceCommunicationException` inside a try with an empty catch. Any other exception fails the cast and is swallowed, so the user sees nothing. The worker loop over `m_PageCount` pages never looks at `CancellationPending`. Cancel and `m_ReaderForm_FormClosing` call `CancelAsync` and close the port, but the worker only ends when the next Modbus call fails. That failure then surfaces as a `DeviceCommunicationException` and is shown as if it were a real fault. The Cancel handler already sets `m_ReadingCancelled`. FormClosing does not.

I plan to show `e.Error.Message` for every error, but only when `m_ReadingCancelled` is false. That way the broken-off exchange after Cancel or close stays quiet. FormClosing will set the flag as well. I could keep the cast and add more catch branches, but showing the message of any exception is simpler and covers everything. Inside the page loop I will check `CancellationPending` at the top of each page and set `e.Cancel` before returning. Cancel then takes effect at the next page, even when no bus call happens to fail. I still need to check where `m_ReadingCancelled` is reset before a new read. If it stays true, later genuine errors would stay hidden. I also need to check how the rest of the completed handler treats a cancelled run, because reading `e.Result` on a cancelled run throws, and the save dialog should probably not appear.

The Cancel handler re-enables the Read button at once, while the worker may still be finishing its current page. `RunWorkerAsync` throws if the worker is busy. So `m_buttonReadRec_Click` will return early while `IsBusy`, and it will enable Cancel only once it knows the read really starts.

For saving, `Path.Replace(".cfg", ".dat")` is case-sensitive and matches anywhere in the path. A name ending in ".CFG" would leave the path unchanged, and `CreateDATFile` would write over the just-created config file. A folder name containing ".cfg" would also be rewritten. `System.IO.Path.ChangeExtension` changes only the extension. The local variable is named `Path`, so I must fully qualify the call. After `GetCaliberFactors` and `PortClose`, the read method also assigns `ResponceBuffer` to `m_RecordData`. That probably overwrites the record data with a raw response buffer, so I will drop the assignment. The sibling readers need the same fixes.

A test should check several things. A non-communication exception in the worker produces a message. Cancelling mid-read stops at the next page and shows no error. Closing the form behaves the same way. Clicking Read while a cancelled worker is still busy does not throw. Saving as "name.CFG" produces a separate "name.dat" next to it.